The scripted playthrough of level 1 flies the level once and then expects the game to be back in the start scene. When the plane reaches the boss without the laser, and with no supply left to pick up, it cannot bring the boss down. The run then fails with "the level did not end", or it drags on with no way to win. A real player in that spot would pause and replay the level. The run should do the same, retrying a limited number of times, and say each time it gives up on a try.

Right now Main enters level 1 by stepping the engine until the active scene is "level1". It then calls Play, which returns nothing. Play loops, steering the finger toward supplies or under enemies and logging what the scripts do, until the level ends. After Play returns, Main checks that the scene is "startScene". Nothing in that loop notices that the run has become hopeless. If the boss is alive, the bullet type is not laser, and no supply plane or SupplyController exists, the plane simply keeps shooting.

My fix is to have Play report that state. It becomes a bool method. Each frame it checks for the hopeless state: game state Active, pbc.bulletType not Bullet_type.laser, a live "Boss" clone with Killable.currentHitPoints above zero, and no "SupplyPlane" among the live enemies and no SupplyController objects. When all of that holds, Play returns true at once. At the end of its normal loop it returns false. Main then loops while Play returns true, up to three tries in total. Before each retry it says "no laser for the boss: PlayAgain", finds the GameUIController, calls pauseGame, steps until PausePanel is active (at most ten steps), calls PlayAgain, and enters the level again.

I am not simply giving Play a longer step budget. More time without the laser would not help. I am also not reloading the scene directly, because the point is to drive the game through the same buttons a player would use. That exercises pauseGame and PlayAgain as they are.

Re-entering is subtle. PlayAgain probably reloads "level1", which is already the active scene. So stepping only "until the scene is level1" would exit immediately, with the old objects still around. The entry routine therefore first steps while the scene is still "level1", up to ten steps, then steps until it is "level1" again, up to ten steps. The first entry from the menu passes straight through the first wait. I should check that PlayAgain really unloads before loading. If the reload happens within a single step, the first wait could run out its ten steps without the scene name ever changing. That is harmless, but it would start the next Play with objects that may be stale. Play looks up the player and the PlayerBulletController fresh at its start, which helps.

There is also an edge case on the last try. If Play still returns true on the third attempt, the loop ends, the scene is still "level1", and the existing check reports "the level did not end" and returns 1. That is the right failure. A test should pin down several things. A run that gets the laser never triggers a retry. A run with no laser at the boss logs the PlayAgain line, returns to a fresh level 1 with a new player, and makes no more than three attempts. After a win, the menu checks still pass.